ExistsById reports true for any id whenever the table has a -1000 default row, so callers can't tell if an id really has its own row. It should return true only for a real matching row. The -1000 row still counts when -1000 itself is asked for.

Right now the Tcommschedulejobconfig existence check looks up the exact id first. If that finds nothing, it falls back to the -1000 row, the same way the getter does. It then returns whether anything was found. So any missing id counts as present once a -1000 row exists, and the comment says so. The same pattern repeats across the generated CSV helpers: TblfightDamageenlarge, TcrossserverwarExpreward, TtransformTeam, TlegionAnswer and others. Each one gets the same fix.

I'll keep the fallback lookup as it is so the structure matches the getter. Then I'll add a check that the found row's id equals idTmp. That makes a -1000 fallback count only when -1000 was requested. The simpler option is dropping the fallback lookup entirely, which would also be correct, but that is a larger change across many helpers. The old comment also needs rewriting to state the new meaning. Tests should cover three cases: an exact id gives true; a missing id with a -1000 row gives false; -1000 itself gives true. Callers that relied on the old always-true behaviour probably need a look.